The group dataset in the Profile data layer holds global groups, their date intervals and the per-interval definitions (agents, antennas, carriers, lines, tariffs, local users). The tables are not linked to each other. So from a global group you cannot reach its intervals, and from an interval you cannot reach its definitions. Master–detail views over this data cannot follow the hierarchy. The dataset should declare these parent–child links, as its sibling datasets are getting too. Loading data where rows do not match up must not start failing. Unused accessor boilerplate in the table classes can go.

Right now the dataset constructor only registers the eight tables: GlobalGroup, IntervalGroup and the six Definition*Group tables. It declares no relations. Each table class defines its columns and a NewXRow, AddXRow and RemoveXRow trio, plus one DataColumn property per column that just returns Columns[name]. The schema itself is correct. The hierarchy is simply not described. GlobalGroup.GIDGlobalGroup is the parent of IntervalGroup.GIDGroup. IntervalGroup.IDGroup is the parent key for the IdGroup column in every Definition table. Without relations, GetChildRows, relation-based filtering and master–detail binding have nothing to use.

I'll add the relations in the constructor, right after the tables, looking tables and columns up by name. That matches how the rest of this hand-written layer already works, and it keeps all the wiring in one place. Each table class could instead expose typed child-row getters. But that adds API surface I have no use for yet, and the relations are what binding actually consumes. The names I keep as they are: some have an FK_ prefix, and FK_DefinitionLineGroup_IntervalGroup has its table order reversed. A relation name is a key that bound controls or filter expressions may refer to. Whether anything in the forms uses these names still needs a look before I tidy them.

The important choice is createConstraints = false on every relation. With constraints on, the parent column would need a unique constraint, and every child insert would need a matching parent. That probably breaks how these tables are filled: separately, sometimes only partly, and possibly with definitions loaded before or without their interval. Leaving constraints off gives navigation without changing what loads successfully. The flip side is that orphan rows are silently allowed, and GetParentRow just returns null for them. The column casing matters too: the parent is IDGroup, the children are IdGroup. Both are int, so the types line up. A wrong name would throw when the dataset is constructed, not later.

In the same pass I'm dropping the per-column DataColumn properties and the RemoveXRow methods. They look unused, since callers use the typed row properties and Rows directly. I still need to search the whole project for any remaining XColumn or RemoveXRow references, because one stray use turns into a build error. I'm also shortening global::System.DateTime to DateTime in IntervalGroup's columns and row properties. That assumes the file already imports System, which I'll confirm. Behaviour stays the same; the typed properties, IsDateToNull and the New/Add methods are kept.

The same changes go into the sibling datasets. The GrupyU/Podgrupy/Parametry one gets its FK relations. The profile one gets the ProfilGlowny → ProfilWersja → ProfilWersjaSzczegoly → ProfilWersjaSzczegolyLinie chain. The carrier-route one loses its column accessors and its global::System.Guid spelling. All of them should use createConstraints = false and the same constructor placement.

A test should construct the dataset and check that Relations holds the seven expected names. Each should point at the right parent and child tables and columns, and none should have added constraints. It should fill a GlobalGroup, two IntervalGroups and some definition rows, then check that GetChildRows returns exactly the matching rows. A further case should add a definition whose IdGroup has no interval, and two intervals sharing an IDGroup, and check that neither throws. A build of the full solution then confirms that nothing still depends on the removed members.